When opening a workspace fails, the user is never told. The navigation bar's buttons start the workspace switch without waiting for it, so an exception thrown while switching is lost. The screen simply does not change and nothing says why. An error while opening a workspace, whether from a button click or from code that selects a workspace, should reach the program's usual error box, the same way other UI errors do. The start test should also check that such an error is actually shown.

Right now SelectWorkspace marks the button and returns the task from the NavigationChange handler. A caller that awaits it sees a failure, but the bar's own Button_Click invokes the handler and drops the task. Most callers don't await SelectWorkspace, so any exception in the async handler ends up in a faulted task nobody observes, and the user gets no feedback. The fix belongs in the bar, not in each caller.

I'll send both paths through one small async void helper. It awaits the task and passes any exception to Application.OnThreadException, which is the app's existing handler for UI-thread exceptions. SelectWorkspace still returns the same task, so callers that await it, like the start test, keep their current behaviour and also get the error themselves. Button_Click needs a fallback of Task.CompletedTask when there is no handler, because the null-conditional invoke gives null. Using async void on purpose keeps the report on the UI thread's context. One thing to check: awaiting callers now see the error twice, once from their await and once in the box. I accept that.

In the existing start test, after the twelve buttons open, I'll add a NavigationChange handler that yields and then throws. I'll fire SelectWorkspace without awaiting it, wait until a GalraTecMessageBox is open, and close it. The app's error box closes the program on Cancel, so the finally block must skip mainForm.Close once the error has been shown. The test should assert errorShown. WaitFor is now shared, so its TimeoutException message should stop mentioning the setup wizard.